On the Android page view, the hotzone overlay doesn't respond properly. Single taps on the page image never reach the hotzones, and the hotzones don't follow when the image is zoomed or panned. Tapping a hotzone should work, and the overlay should stay aligned with the page at any zoom.

In OnViewModelAttached, HotzonesContainerView only receives its view model, ViewModel.HotzonesViewModel. EntireImageView handles the touch gestures and the zoom/pan transform and raises SingleTapped and MatrixChanged events, but nothing forwards them to the hotzone container. So taps never reach the hotzones, and the overlay keeps its original geometry while the image moves underneath it. I'll pass the container an observable of single taps built with Observable.FromEventPattern<TappedEventArgs>. I'll also subscribe to MatrixChanged and call ApplyMatrixChange with each event's args.

Both subscriptions must go into the disposables bag so they are released when the view model detaches. Otherwise a reattached view would stack up duplicate handlers. SetSingleTaps and ApplyMatrixChange still need to be written on the container view. SetSingleTaps should return something disposable. The container will probably need to map tap coordinates through the current matrix so that hits line up after a zoom. A test should check that a tap on a hotzone at non-identity zoom hits the right one.